The XML helpers in HdXmlUtils depend on the machine's locale and do not decode escaped text. On systems whose culture uses a comma as the decimal separator, saved vectors cannot be read back, and float parsing treats "1.5" wrongly. GetString also returns strings with entities such as &amp; still encoded. Saved data should round-trip the same way on every machine, and string values should come back as the plain text that was written.

Today GetString returns child.InnerXml, so an element holding "a &amp; b" comes back as the raw escaped markup instead of "a & b". The writers probably escape values when they build the document, so reading through InnerXml breaks the round trip. Switching to InnerText decodes entities. The catch is that any nested markup inside the element now gets flattened to its text content. These elements should only ever hold plain values, so that seems acceptable, but I'll update the doc comment to say "inner text". An empty element still yields an empty string, not the default.

The numeric side has a separate cause. The vector parser calls float.TryParse with no culture, and AddItem for Vector2 formats "{0}, {1}" with the current culture. Under a comma-decimal locale, the writer emits "1,5, 2,5". The reader splits on commas and then misparses the parts. I'm pinning both sides to CultureInfo.InvariantCulture and passing NumberStyles.Float | AllowThousands, which matches TryParse's default style. That keeps the change to the culture only. The Vector3 AddItem overload and any other Format or ToString calls on numbers probably need the same treatment, and I still need to check them. Tests should round-trip a Vector2 under a culture like de-DE, parse "1.5, 2" under that culture, and confirm GetString decodes &amp; and &lt;.